Subscribing to or unsubscribing from the IL hook for SteamRemotePlay.BSendRemotePlayTogetherInvite (and other hooks whose signatures use Steamworks types like CSteamID) can fail. The hook can't find the target method, probably because the parameter type resolves to the wrong CSteamID. These hooks should reliably bind to the real Steamworks method so mods can manipulate it.

Right now the add and remove accessors look up the target with GetMethod("BSendRemotePlayTogetherInvite", …, new Type[] { typeof(CSteamID) }, …). The code sits inside namespace IL.Steamworks, so C# resolves the bare name CSteamID by searching the enclosing namespaces first. If a hook class named CSteamID exists under IL.Steamworks (and it probably does, since hooks are generated per Steamworks type), typeof(CSteamID) refers to that class and not the Steamworks struct. The parameter array then matches no overload, GetMethod probably returns null, and HookEndpointManager.Modify/Unmodify get no usable method. The accessors already write global::Steamworks.SteamRemotePlay for the declaring type, so the declaring type is not exposed to this shadowing, unlike the parameter type.

I'll fully qualify the parameter as global::Steamworks.CSteamID in both accessors. That matches the style already used for the declaring type. A file-level using alias would also work, but it is easier to miss and could still be shadowed. The same problem probably affects other hook files: the out CSteamID delegate signatures in On.Steamworks, ByRef uses via MakeByRefType, and InteropHelp.UTF8StringHandle. Those all need the same qualification, and the rest of the generated hooks still need a check. A test should subscribe and unsubscribe a manipulator on this event and confirm that the method lookup succeeds and nothing throws.